Dispatcher map pins fail when a group has no pin rule. The pin settings load once and are shared by the invoices, work orders and rentals groups, each reading its own key. If no configuration exists for one of those groups, for this user or globally, that group fails when asked for. A group with no rule should instead show plain pins, as the pin details already expect.

GetDispatcherPinConfigurations loads the rows for the current user, plus those with a null or empty UserId. It drops rows with a null Type and groups the rest by Type into a dictionary of lists. That dictionary only has keys for types that actually have rows. The comment in the calling method says a missing key fails only when that group is asked for. So a company that never set a rule for, say, rentals makes the rentals group blow up when its key is looked up. The pin details downstream are meant to handle an empty list by drawing plain pins, so the fix is to make sure the key is always present.

I could change each group method, such as GetInvoices, to use TryGetValue. But then three call sites each need the same fallback, and any new group needs it too. Filling the dictionary once is simpler: after building it, I call TryAdd with an empty list for "invoices", "work_orders" and "rentals". TryAdd leaves any existing rules untouched. The other two group methods and the exact key strings they read still need a check against these three names, and I'll update the caller's comment to match. A test should load pins with no configurations for one group and assert that group comes back with plain pins rather than failing, while the configured groups keep their rules.